With several rendering views open, or with other windows in the application, the mouse wheel does not work normally. Every view's form grabs wheel scrolling application-wide, even after the view is closed, so scrolling a list or another panel goes to an engine window instead. Scrolling should reach a rendered view only when the pointer is over it. Everywhere else it should behave as usual.

Right now `PreFilterMessage` catches every vertical (0x020A) and horizontal (0x020E) wheel message. It sends each one to `RenderingControl.RenderingControl.EngineHandle` and consumes it, no matter where the pointer is. The form adds itself as a message filter and never removes itself. So each open view, and each view ever opened, swallows all wheel input in the process. The first filter that matches probably takes the message, so other controls and other views never see it. Forms that are closed but still registered keep doing this too.

I want two fixes. First, forward and consume the message only when `WindowFromPoint(Cursor.Position)` is this form's engine handle, and otherwise let it pass through normally. Second, call `Application.RemoveMessageFilter(this)` in `OnFormClosed`, before calling the base. I also check `!IsDisposed` as a guard against a form that has gone away but whose filter still runs. I chose a pointer hit test over a focus check because the whole point is to scroll the view under the pointer even when it does not have focus. `WindowFromPoint` needs a P/Invoke declaration next to `SendMessage`, so that still needs a look. Tests should confirm three things: wheeling over one of two views scrolls only that view, wheeling over other controls scrolls them, and a closed view no longer intercepts anything.